When the road scene is built and the town setup creates no city panel, the level builder quietly adds a bare arrival panel with a location label and a Continue button. This hides a missing town configuration. Arriving should use only the panels the town setup actually builds.

Right now, after RoadTown runs, the builder checks whether gps.cityPanel is still null. If it is, it makes a minimal CityPanel under main. That panel gets a "Location" text, a "Continue" button that calls Close, and menuPanel set to menuObj. It is filled and appended to panels. So a road scene with no town panels still shows a generic arrival screen. That makes it hard to tell when a town was set up wrong, and it adds a second, inconsistent way to build CityPanel. I want RoadTown to be the only place that decides the city panel, so I'm removing the null-check fallback entirely. I'm not moving it into RoadTown or keeping a thinner version.

The result is that gps.cityPanel can stay null after building, and panels will not include an extra entry. Make.Fill(gps), the InitialPanel assignment and the main.panels assignment stay as they are. Next I need to check whether code that reads gps.cityPanel on arrival can handle null. If not, it should fail clearly instead of throwing deep inside. A test should build a road scene with no town panels and confirm two things: main.panels contains no CityPanel, and gps.cityPanel is null. It should also confirm that a scene with town panels still gets the one RoadTown assigns.